The simulated hardware device answers a lock state query with only two bytes: an error code and the lock state. The real device sends an ack byte first, then a response code, then the lock state. The simulator's reply should match that format so response parsing behaves as it does on real hardware.

In SendCommandToDevice, when the provider is a GetLockStateCommand, the simulator computes isClosed as LockIsClosed && !UnlockedWithKey. It then hands ProcessResponse a two-byte array: zero for "no error", then 0 or 1 for the lock state. The comment above describes that same two-byte layout. The protocol is actually an ack byte followed by a response code, with the lock state query adding the lock state after those. So the simulated reply is missing its leading ack. A parser that expects the ack would read the error code as the ack and the lock state as the response code.

The fix that follows the protocol is to put an ack byte of 0 in front of the existing bytes, giving three bytes in all. I also need to rewrite the comment so it describes the real layout. I am not changing the parser to accept the shorter form, because the simulator should copy the device rather than the other way round.

The existing rule stays in place: ProcessResponse runs before Finished, and I should check that other command simulations in this class send the ack too. A test should check that the response is three bytes, that the first two are zero, and that the last byte is 0 only when the lock is closed and was not key-opened.